Clean up dead code in the KW number update methods updateKwNumber_LokaleEwOpis and updateKwNumber_BudynkiEwOpis. Each one declares a Regex object that is never used, next to a pattern string holding the same expression. The unused declarations add compiler warnings and clutter. Each method's behaviour should stay exactly as it is.

In updateKwNumber_LokaleEwOpis and updateKwNumber_BudynkiEwOpis, the same expression for a KW number, four alphanumerics, a slash, eight digits, a slash and one digit, is written twice. It is a plain string in `pattern` and also a `Regex rg` instance. The rest of each method probably matches through `pattern`, for example via static Regex calls, so `rg` is built and never read. I should confirm that no use of `rg` appears further down either method before dropping it. I keep `pattern` rather than `rg` because `pattern` is the one the code actually uses, and switching the matching over to `rg` would widen the change without a clear gain.

Nothing else depends on the local, since its scope ends with each method. A useful check is a build with no unused-variable warnings for these two methods, plus a run of both updates on a sample column, confirming that the KW numbers it picks up and the `stats` contents are unchanged. The same kind of tidy-up is happening elsewhere, such as the unused `FileInfo` and `DzialkiRows` locals and the corrected `_zanalizowane…` field names.